The menu test that fills many player-data subsystems and then checks that each one comes back intact does not cover pinned items. A pin lost across that round trip would go unnoticed. The test should also prove that a pinned item is kept.

The test sets up state in several parts of the player data. It adds cases to the inventory, advances a quest, changes flappy boosts, claims the daily reward, names the avatar and bumps a stat. It then probably reloads the data and asserts each value: the case count sum of 2, the quest save string, flappy availability, daily reward day 1, and the avatar save string. Pins are absent from both halves, so nothing guards their persistence. The simplest fix is to extend this test rather than write a separate one, because it already exercises the whole save and load path in one place.

I'll pin item 7 into slot 1 next to the boost change and assert HasPinItem(1, 7) next to the boost check. Non-zero values mean a default or empty pin state cannot pass by accident. I still need to check that Pins is included in the saved data. If it is not, the persistence code has to change as well, or this assertion will fail.